The tile controls in the left and right panels (PageControl, EntryControl, FileTile, AlbumItem, CaptionLabel) all carry small keyed label overlays: a selection mark, a title label, a gallery mark. But each class exposes the same operations under different names, so callers in this file and elsewhere can't tell that they do the same thing, and reading the code means checking each one. Please give every tile type one consistent way to add, check for, look up and remove a keyed overlay, and to set the image path. Behaviour should not change.

Today this file manipulates tile overlays through a mix of names. The selection-mark loops over leftPanel and rightPanel call RemoveByKey with the key from ResourceLookup string 7460 on each child. The mark is then attached with AddControl. ShowTitleLabel uses RemoveByKey for key 7469 followed by AddControl for the new label. Other files do the same job with SetStatus, ApplyAction, Matches, MatchesKey, HasState, ContainsItem, GetItem and RemoveItem, and they set the image path with SetCaption or SetImageText. Nothing in the names says that these are one concept: a child label identified by a string key and laid over a tile.

I want a single overlay vocabulary shared by all the tile classes: AddOverlay, RemoveOverlay, HasOverlay, GetOverlay, plus SetImagePath. I prefer this to picking one of the existing names, such as RemoveByKey or ContainsItem. Those names describe a generic collection rather than the overlay role, and the "Item" and "Control" variants would keep inviting confusion with the panels' own Controls collections. A common set of names also lets the tile classes share one implementation later, though that goes further than this rename.

The risky part is the call sites whose old names don't read as removal. SetStatus with key 7483 in the timer-stop loops becomes RemoveOverlay, and so does ApplyAction with key 7476. I need to confirm that those old methods really removed the keyed child and did nothing else. If they toggled state or set text, then renaming them to RemoveOverlay would quietly change behaviour. Matches, MatchesKey and HasState also each need a check that they were pure presence tests before I map them to HasOverlay.

Several edge cases have to behave exactly as before. The removal loops run over every child, and most children probably don't carry the key, so RemoveOverlay must be a silent no-op when the key is absent. ShowTitleLabel removes key 7469 before adding, whatever key the new label has, so that the new label replaces any earlier one. That ordering stays. In the other file, the tag of the 7469 overlay is read through GetOverlay before RemoveOverlay, because it can't be looked up afterwards, and that order must be kept. The additions sit inside try blocks with empty catch handlers, so a renamed method that throws would be swallowed rather than surface. That is one more reason to get the mapping right.

Besides this file, every tile class needs the new members, and every caller across the project must move over: the click handlers, the timer routines, the menu-check code, the gallery add/remove paths and the image-refresh code. Whether the old names should stay as forwarding members or be dropped outright still needs a look at any remaining callers. I lean toward dropping them, so that the inconsistency can't creep back.

A test should build each tile type and pin down the same behaviour for all of them. Adding an overlay with a key makes HasOverlay true and GetOverlay return that label, with its Tag intact. Removing it makes HasOverlay false. Removing an absent key doesn't throw and leaves the other overlays in place. Repeating the ShowTitleLabel sequence leaves exactly one title overlay. For the key 7483 and 7476 call sites, a test should compare the tile state before and after and confirm that it matches what the old methods produced.